The OSM relay tests drive OsmConnectionService directly instead of the app as a user runs it. They should go through the running app: add the connection in settings, start each job from the menu and answer prompts as they appear. This needs the on-screen view-model lookup and wait helpers that another test class already has.

This file's Bluetooth job tests already have small helpers that find what the app shows and wait on it. Shown<T> walks the activity and its fragment managers to collect views and returns the last IMvxAndroidView view model of type T that matches a predicate. WaitFor<T> repeats a lookup until it returns something. WaitUntil loops on a condition against a Stopwatch. All three are private, so the relay tests, which are moving to the shared app fixture, cannot call them. I make them internal instead of copying them, so both classes share one way of finding prompts such as the OSM password and OSM data dialogs. The relay file can pull them in with a using static on BluetoothJobsTests.

The same reasoning covers NewConfigurationPage and Efi2 in the other file. NewConfigurationPage has to become static and take the MainViewModel as an argument, because it currently reads an instance property. The helpers' behaviour stays as it is: only their visibility changes.

Both classes drive one running app, so they probably need to sit in the same "App" collection to avoid running in parallel. I still need to check that BluetoothJobsTests is in that collection. The relay tests should confirm that each job started from the menu finishes over the relay. They should also confirm that a password the app kept from an earlier test is refused and brings the prompt up again, which is why each relay gets its own password.